In the shop board, the countdown shown on a disabled button (ad cooldown, auto attack, red miner and gold boost) is computed with a line full of nested casts. That makes a simple minutes-and-seconds packing hard to read and easy to break when edited. The four places should read plainly so the arithmetic is obvious at a glance. What players see must not change: a remaining time of 125 seconds should still show as "02:05", and every other value should display exactly as it does today.

Each of the four branches in `Board_Shop` builds `_leftTime` the same way. It takes the remaining seconds from `_GM`, divides by 60f, truncates to int to get whole minutes, multiplies by 100f, and adds the seconds modulo 60f. The result is a number that `ToString("00:00")` prints as mm:ss. Today every operand is wrapped in an explicit cast: the source value to float before dividing and before the modulo, and the truncated minutes back to float before multiplying. Those casts add nothing. Dividing by 60f already promotes the operand to float, and `% 60f` does the same. An int multiplied by 100f is already float, so the final sum is float and still fits `_leftTime`. The one cast that matters is the truncation to int, which turns fractional minutes into whole minutes. I keep that cast and drop the rest.

I'm only touching the expressions. I'm not pulling the four copies into a shared helper, even though the repetition suggests one, because the aim is readability with no change in behavior. This cleanup can be reviewed on its own by reading the arithmetic. The `ToString("00:00")` formatting and the enable/disable logic around it stay as they are.

Edge cases. Whether the `_GM` fields are int or float, the implicit promotion gives the same float that the explicit cast did, so rounding is the same. Negative or very large values behave exactly as before. A test should pin down the shown text for 0 ("00:00"), 59 ("00:59"), 60 ("01:00"), 125 ("02:05") and 3599 ("59:59"), in each of the four branches. Those five values cover the minute boundary and the largest value below one hour.